Many UI tests answer an input-box or file dialog by writing their own lambda that fills the text box and clicks the accept button. The same few lines are copied into many test classes, with small variations. I want each test to state only the value it enters, so the answers read alike and stay consistent across the suite.

In HauptfensterTests, the test for changing the total strength sets Antwort to an inline Sub. That Sub puts "42" into the form's single TextBox and clicks its AcceptButton. The same body appears in ServerModusTests, ClientTests, FahrzeugeTests and KarteTests. EinsaetzeTests keeps a private Eingeben(f, Text) of its own, and KarteTests has a Datei_antworten for the file dialog. I am moving this into shared helpers: Eingeben(Text) returns the answering action, and Dateiwahl(Pfad) does the same for the file dialog. Both are probably placed wherever Antwort is declared. Returning an action rather than assigning Antwort directly lets EinsaetzeTests call Eingeben("Brand")(f) inside a lambda that branches on the form.

There are edge cases to keep. ServerModusTests passes Nothing to mean "leave the offered address", so Eingeben has to skip setting the text when the value is Nothing. FahrzeugeTests captured a local Name and changed it later, so it now reassigns Antwort instead. The Hauptfenster test should still show that "42" reaches both the Einsatz row and gesamtstärke_Zahl_LBL.